The MemoryPack formatters for `StopVoice` and its adapter type do not match the base formatter signature. The `value` parameter of `Deserialize` is declared as a plain `ref`, but the `MemoryPackFormatter<T>` base probably marks it `scoped ref`. Because of this mismatch, the `override` methods probably fail to compile, or at least conflict with the base on ref-safety. The same fix is needed across the other generated action formatters, so that every `Deserialize` override and the static helper agree with the library's expected signature.

The static `Deserialize` on `Beyond_Gameplay_Actions_StopVoiceForMemoryPack` takes `ref MemoryPackReader reader` and `ref Beyond_Gameplay_Actions_StopVoiceForMemoryPack value`. Two formatters sit beside it. The private nested `Beyond_Gameplay_Actions_StopVoiceForMemoryPackFormatter` forwards its `Deserialize` override to the static method. `Beyond_Gameplay_Actions_StopVoiceFormatter` overrides `Deserialize` for `Beyond.Gameplay.Actions.StopVoice` and fills a wrapper. Both overrides derive from `MemoryPackFormatter<T>`. I expect its abstract `Deserialize` declares `value` as `scoped ref`; an override has to match the base's scoped-ness, so a plain `ref` here is the likely cause.

The fix is to add `scoped` to `value` in all three places. The two overrides need it to match the base. The static helper needs it so its signature lines up with the formatter that forwards to it; the nested formatter passes its own `scoped ref value` straight through. Leaving the static method unscoped while only fixing the overrides is possible, but it would leave the pair inconsistent. The reader parameter stays plain `ref`, and no method bodies change. It is the same treatment I am giving the sibling files for ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric, in both forms: nullable `value` and non-nullable. Any remaining formatter in the project that still uses plain `ref value` probably needs the same edit, so I should search for those.

Because only the annotation changes, behavior should not change. The test that matters is that the project compiles with every override matching the base. A round-trip serialize/deserialize of a `StopVoice` should then give the same result as before.